When two moving hazards hit the same slowing zone close together, they interfere with each other. The second one can end up stuck at the slow speed, or can still kill the player while it is slowed, because it is not made harmless. Each mover that enters a slower should be slowed, and made harmless, on its own terms. When the time runs out it should get back its own earlier speed and its ability to kill. A mover that is already slowed should not have its slowdown restarted or its remembered speed overwritten.

Right now ZpomalovacPosunuVeci keeps the original speed in a field, puvodniRychlost, which every trigger overwrites. It also keeps zabijNaDotek as a field, but fills it only the first time it is null, so it stays tied to the first mover that ever entered. Zpomal reads both fields after its wait, probably to restore the speed and turn killing back on. If a second mover enters while the first coroutine is waiting, the first mover gets the second one's saved speed back. The second mover never has its own ZabijNaDotek switched off, so it can still kill the player while slowed. If a mover that is still slowed touches a slower again, its speed of 0.05 gets saved as the "original", and it stays slow for good.

The fix is to pass each collision's own values into the coroutine. Zpomal will take the mover, its current rychlostPosunu and its own ZabijNaDotek as arguments, so both fields go away. I'll also skip any mover whose rychlostPosunu is already exactly 0.05f, so a mover that is still slowed keeps its first slowdown. Exact float comparison is fine here because the value is assigned straight from that literal. The shot slower Zpomalovac has the same shared-field pattern, so it gets the same change. A test should start a second pila while the first is slowed and check that the second is at 0.05 and cannot kill. It should then check that the first still comes back to 0.5 and can kill again. A matching test should check that a shot restores to 1 even after another shot is fired into the slower.